Two test suites each carry a private copy of the "returning player" setup: finish the intro, level up, save, and relaunch. The copies have already drifted apart. We want one shared setup that takes a target level and the state to be saved in, so both suites build identical fixtures.

MapAndSocialTests.ReturningPlayer(level) builds the play scene. It marks the intro complete and bumps the IntroSequence3 and IntroRevive messages. It moves to Map and adds triangular XP for the level. Then it presses OK on every LevelUpPanel, saves, and relaunches. MapTests.ReturningPlayer(state) does nearly the same. It hard-codes 300 XP, which the formula gives for level 3. It presses OK on a single panel found with Find, switches to the requested state before saving, relaunches, and runs two seconds. The copies already differ, so a fix to one can easily miss the other.

I'll move this into TestScene as ReturningPlayer(level, state), placed next to BuildPlayScene, Model and Relaunch. It will loop over all LevelUpPanels so that multi-level jumps work. It will change to the given state before saving. The suite helper All isn't available there, so I'll call FindObjectsOfType directly. MapTests passes level 3 and keeps its own RunSeconds(2f). MapAndSocialTests passes GameState.Map. Existing tests in both suites should still pass unchanged; that confirms the shared setup matches the old behavior.